Code outside the formula node class needs to find out how many arguments a node takes. It also needs to know which base token a node is, whatever its operand class (reference, value or array). Today only the raw internal field and the class-specific token are reachable. Callers end up repeating the masking logic or reading the field directly.

FormulaNode keeps its arity in an internal field, argumentCount, which is set from the constructor's numArgs. It also has a static helper, ToValueClass, that takes a token type. If bits 0x60 are clear it returns the token unchanged. Otherwise it clears those bits and sets 0x20. GetTokenType gives the class-specific token, so a ref in value class and a ref in array class come out as different values. Code that only cares "is this a reference?" would have to call ToValueClass(GetTokenType()) itself at every site. That is easy to get wrong or forget.

I'll add a read-only ArgumentCount property over the field. Callers then stop depending on the mutable field name. I'll also add a GetTokenClass method that wraps ToValueClass around GetTokenType, so there is one place that normalizes the class. Tokens with no class bits pass through untouched, and that is already what ToValueClass does. The callers in other files still need a look so they can switch to these members. A test should check that the value-class and array-class variants of one token give the same GetTokenClass, and that ArgumentCount matches the value given to the constructor.